Today the main menu scene jumps straight into the selected level, so a player never sees the chapter map, level select or the menu popups. The game should start on a working main menu where the player picks an open level, sees lives and mail, and then plays.

At the moment the MainMenu registration is a stub. Its lambda calls SceneManager.LoadScene for the Game scene, so whatever the menu should do is skipped. I want MainMenu to build a real scene the way Game does, so I register a builder for it in place of the redirect. The map loads chapter prefabs by path, so Register also needs to hook up those prefabs next to the existing "Models/" folder.

The menu needs a UI root scaled the way NGUI's root scales, so that the screen's height comes to two world units. That is 2/Screen.height, with an orthographic camera of size 1. The camera must be tagged MainCamera and carry a UICamera so touches reach it. The root also holds the WindowManager. I put this in a shared Scenes.UiRoot helper and not inside the menu builder, because the Game scene probably needs the same root and I don't want two copies drifting apart. The first scene should now be MainMenu. Tests should pin down that a first run lands on the map with level 1 open and level 2 locked, that the heart and mail counts show, and that clicking an open level opens level select and goes on into Game.